After a test fails, the cleanup helper in the test fixture closes whatever forms are open above the first one, last opened first. That also closes windows belonging to other tests. Cleanup should close only the leftover modal dialogs and message boxes, so that other tests' windows keep working.

Today CloseDialogs loops up to 5 times while Application.OpenForms.Count is above 1. Each pass it closes the last entry in OpenForms, reading it on the UI thread via OnWindow. The assumption is that only the main window should stay open. That breaks if other tests have their own non-modal windows open: any form past the first counts as leftover and gets closed, even though it is not a dialog.

I'd rather pick targets by what they are than by count. Each pass I'll ask OnWindow for the last open form whose Modal is true, stop when there is none, and close that one. That keeps the last-opened-first order and the limit of 5, and needs System.Linq for Cast and LastOrDefault. I'm assuming message boxes appear in OpenForms with Modal set; that still needs checking, since native MessageBox windows may not be Forms at all. A test should leave a modeless form and a modal dialog open, then check that only the dialog is closed.